This file no longer builds against the rest of the project after the shared types were consolidated. It still imports `BelraBex.Structs` as if it were a namespace, and it still uses the old Garletor meal-category lookup. It also casts the child pax counts to `int` before assigning them to levy-transaction fields that no longer accept `int`. The file should compile again with the same behaviour: the package effective-date shift and the levy pax counts must come out as before.

Another file already imports `BelraBex.Structs` with `using static`, so `Structs` is a class that holds the nested types, not a namespace. A plain `using` of it fails, and `using static` brings its nested types into scope the same way that file does.

The package effective-date adjustment fetches a meal category for the rate product. If that category exists and is not charged on arrival, it moves `pEffectiveDate` one day later. The lookup still goes through `GarletorMealCategory` and `GarletorMealCategories`. Other files have moved to the Sdl names: `SdlContact` has replaced `GarletorContact`, and `SdlCache` says the Garletor cache is the same class. So I will switch to `SdlMealCategory` and `SdlMealCategories.GetMealCategory`. I am assuming they keep `ChargeOnArrival` with the same meaning, and I still need to check that.

In the levy code, `Child1`, `Child2` and `Child3` are set with an `(int)` cast on the pax amount, falling back to `pQty`. The Adults branch uses `pPaxAmounts.Adult` or `pQty` with no cast. That suggests the levy fields and `pQty` are `short`, so the `int` result of the conditional no longer assigns. Casting the pax amounts to `short` instead fixes that. A widening change to `int` would push the type mismatch into every other caller, so I prefer the cast. Values above the `short` range would wrap, but counts of children per folio are small.

A test should cover two cases. First, a package with a meal category not charged on arrival still shifts the effective date by one day. Second, each child guest type writes the right count from `pPaxAmounts`, or from `pQty` when `pPaxAmounts` is null.